While the ordonnance form calculates interactions, the "Calcul des Interactions en cours..." progress message has to show on its TOrdoEnV8 label and then be hidden again. Today the routine reaches that label through a loosely typed form reference, which fails or is rejected at compile time. The message should display and clear reliably.

The routine takes a form reference `f` and writes the interaction progress text straight to `f.TOrdoEnV8`. It then makes the label visible, refreshes it, and hides it again at the end. One of those accesses is even spelled `TOrdoenV8`. `f` is probably typed as a general Form, so `TOrdoEnV8` is not a member the compiler can see. That only works through late binding, which the project may no longer allow. The label belongs to FrmOrdonnance, so I'll cast `f` to FrmOrdonnance with CType wherever TOrdoEnV8 is touched. `f.Refresh()` stays as it is, since Refresh exists on any form.

I could change the parameter type instead. But other callers may pass `f` typed as a plain form, so local casts are the smaller change. The same pattern appears in the patient treatment loading routine in the same module, and I'm casting there too so the two stay consistent. If a caller ever passes a form that is not an FrmOrdonnance, the cast will throw. A test should run the interaction calculation from FrmOrdonnance and check that the label is hidden once it finishes.